The HTML page generators each write out the same document opening on their own. That opening is the doctype, html and head tags, the UTF-8 meta, the title, the body tag and an h2 heading. The list page, the guide page and the input form all repeat it. Any change to the page header means editing every generator. I want one shared header so all generated pages stay consistent.

Today the list-page generator builds its title with bVN.getTVN("DANH SÁCH", name). It then writes eight lines by hand with StreamWriter: the doctype, html and head tags, a charset meta, the title, the closing head, the body tag and an h2 with the title. Only after that does it start the table. The guide page does the same thing. The form generator differs only by one extra script tag in the head that points at ../JAVASCRIPT/name.js.

I will pull this into one internal static helper in CsGenHTML that takes the writer, the title and a script path. It writes the script tag only when the path is not empty. The list and guide pages pass "", and CreatForm passes its JavaScript path. I am adding a parameter and not a second helper because the form is the only variation. A test should check that the output of each page is byte-for-byte the same as before, with no script tag on the list page.